The static cache in DbSessionFactory is named dbSessionFactoryList, but it is a dictionary that maps connection strings to DbSession instances, not a list of factories. The misleading name makes the session-caching code harder to read and maintain. Rename it so it describes what it holds, with no change in behaviour.

DbSessionFactory keeps a private static Dictionary<string, DbSession> keyed by connection string. The method that hands out sessions locks on that dictionary, tries to get an existing session, and otherwise builds one from SqlClientFactory.Instance and adds it. The field is called dbSessionFactoryList, which is wrong on two counts: it holds sessions, not factories, and it is a dictionary, not a list. I want the name dbSessions, which says plainly what the cache contains.

The lock object is the field itself. The rename has to cover the lock statement, TryGetValue and Add so that it is still the same object, and the caching and locking behaviour stay exactly as they are. The field is private, so nothing outside this class should reference it. Still, I'll search the project for the old name in case of reflection or stray references. No new test is needed beyond confirming it compiles. A test that two calls with the same connection string return the same DbSession would pin the behaviour down.